The rounded-rectangle painter draws its outline and fill in the wrong place. The shape starts at the control's top-left corner instead of being inset by the margin and half the line width, so part of the stroke on the top and left edges is cut off and the shape is not centred. Setting CornerRadius to 0 to get square corners does not paint a clean square box. Each paint also creates a GraphicsPath that is never released. I want the shape inset evenly on all sides, square corners allowed, and no resources left behind on each repaint.

Right now OnPaint sets lGap and tGap to half the line width plus Margin. It then uses rGap and bGap as the right and bottom coordinates of a shape whose left and top edges are at 0. Every arc rectangle is placed relative to 0 or to rGap/bGap. Nothing ever adds lGap or tGap to the left and top, except the start of the top line. So the figure sits flush against the top-left while its right edge stops at Width minus twice lGap minus one. Half the pen on the top and left lands outside the drawing area, and the gap on the right and bottom is about twice as big as intended.

I could rewrite every coordinate and arc location to add lGap and tGap. But the code is written consistently as "a shape drawn from 0, 0", and the existing comment about rGap already assumes that. It is simpler and less error-prone to leave the construction alone and move the finished path by lGap and tGap with a Matrix translation before filling and stroking. The Matrix is disposable, so I put it in a using block. After the translation, width 200 with lGap 3.5 gives rGap 192, and the shape spans 3.5 to 195.5, leaving an even inset on both sides. I'll update the comment to say this.

For CornerRadius 0, the arc rectangle would probably have zero size. AddArc on a zero-size rectangle is invalid for GDI+. I'll skip each AddArc when _CornerRadius is not greater than 0. The four AddLine calls still connect end to start inside the same figure, so the lines meet in square corners. Rounding of the arc locations is unchanged. The last thing OnPaint does is dispose aPath, after DrawPath, just as the brush and pen are already disposed there. The sibling painters that build a Region from a path have the same leak. Region copies the path data, so each of those painters can dispose its path right after creating the Region.

A test should check that the bounds of the painted path for a known Width, Height, LineWidth and Margin start at lGap and tGap and end at lGap plus rGap and tGap plus bGap. With width 200 and lGap 3.5 that is 3.5 to 195.5. It should also check that painting with CornerRadius 0 throws nothing and gives a plain rectangle, and that a positive radius still gives four arcs. Repeated repaints should not build up GDI handles.